Booking sales invoices through the web service connector does not work correctly today. The sales entry is sent without saying the relation is an organisation, and its lines go out under a different field name from the one purchase entries use. Also, invoices booked without an attachment still send an empty attachment id on the first line. Sales invoices should book with the relation correctly typed and their lines recognised. Invoices without an attachment should carry no attachment reference at all.

The sales branch builds its entry object with AdministrationId, RelationId, dates, numbers and references. It puts the processed lines in JournalEntryItems and sets no relation type. The purchase test already reads lines from InvoiceLine, so the service probably expects that name for sales too. I will rename the property to InvoiceLine and set RelationType to "organisation", since the debtor is created as an organisation. I still need to check the request model class so that it exposes InvoiceLine and RelationType and serialises them under those names.

In the line builder, the first line gets attachmentId.ToString() whenever index is 0. When no attachment was uploaded, attachmentId is probably Guid.Empty, so the service gets an all-zero id. I'll add a Guid.Empty check so the field stays null in that case.

The tests should book a second sales invoice without an attachment. They should assert it is valid and that its first line's Attachments is null. They should also check that RelationType and InvoiceLine appear on the first entry. Extending the purchase test with a low-VAT third line also covers the VatType mapping.